In the jump summary code, the variable that holds a player's total for a jump is named playerOverallJumpLength. It actually holds K-point score plus style notes, not a distance. The misleading name should be corrected consistently across the training, tutorial and base summaries, so readers don't confuse points with meters.

Right now JumpSummaryTraining adds CalculateKPoints.getKPoints(hillSize, pointK, jumpLength) to the result of calculateNotes.calculateNotes(jumpQuality, flightStability, landType). It clamps anything at or below zero to 0 and writes the value to info[3] with one decimal. That sum is a score. Calling it playerOverallJumpLength suggests a distance, and jumpLength already exists as the real distance, which makes the two easy to mix up. I'll rename it to playerOverallPoints. The value isn't kept anywhere else, so a focused rename is enough and no refactor is needed.

The same computation is copied in JumpSummaryTutorial and in the JumpSummary base class. In the base class, SERIES2 adds the value to the number already in info[3]. I'll rename all three so they stay consistent. The change is purely cosmetic: the clamp, the formatting and the accumulation stay the same. The existing behaviour is the thing to check, meaning a non-positive score still shows 0.0 and SERIES2 still sums both rounds.